A remove-blocks command cannot currently be built from its blocks, track manager, block context, undo flag and follow-up undo actions. Removing one or more blocks should be possible, show a readable name in undo history, and leave no script pane or expanded block open.

The command type already declares the fields and a read-only Name, and it has a helper that checks whether the blocks follow the flattened forward walk from the first block. Nothing assigns them, though. I will add a public constructor that stores the blocks, manager, context, doUndo flag and post actions, in the same style as the sibling move and insert commands. Before the command runs, every block needs ScriptOpen and Expanded set to false, so the view is not rearranging open panes while blocks leave it. I do this in the constructor, the same way the insert command collapses its target up front.

For Name I follow the move command's pattern. One block gives BlockRemoveS with its BlockIdText. Several blocks give BlockRemoveP with the ids joined by ", ". An empty list has to return early, because Aggregate throws on an empty sequence. In that case Name stays null, which callers probably tolerate, but that needs a look. Tests should cover the singular and plural names, the empty list not throwing, and every block ending up closed and collapsed.